The project does not build. The C# compiler rejects the packet-drawing code in AntivirusEnergyStrike, and similar code elsewhere, because an implicitly typed declaration introduces several variables at once. The drawing should compile again and look exactly as it did.

In the packet loop, `n`, `tip` and `rear` are declared together with `var`. C# does not allow several declarators with an implicitly typed local, so this is a hard compile error, not a warning. The same pattern appears in StatusFrameEffect's glitch loop, where `a` and `b` come from `Edge`. All three values in the packet code are plainly Vector2: a constructed vector, and `p` plus or minus a scaled `d`.

I could split each statement into one `var` per line. Naming `Vector2` explicitly keeps the compact single-line form the drawing code uses, and it changes only the declaration keyword. In StatusFrameEffect I still need to confirm that `Edge` returns Vector2 before writing the type out. I should also search the rest of the project for the same pattern. The check that matters is a clean build; the rendered output should not change, because only the declarations change.